The stub CAD host used in our tests cannot turn entities into meshes, so add-in code that asks the environment's EntityToMeshConverter to mesh drawing content has no stub to run against. The stub should behave like the real one in the ways that matter. A SubD mesh converts to a mesh with its vertices and count-prefixed face list unchanged. A block reference yields the meshes of the entities inside its block, moved by the reference's transform. A 3D solid that has no geometry gives no mesh. A zero faceting deviation is refused. Without this, mesh-dependent features go untested.

The converter is reached from inside the dispatcher executor as environment.EntityToMeshConverter. Callers use three forms: a TryConvert that takes faceter settings, a TryConvert without settings for an IDbSubDMesh, and a Convert for a block reference that returns a list of meshes. The stub needs to support all three over its own entities. Its subD meshes already store vertices and a face list in the usual count-prefixed form, such as 4, 0, 1, 2, 3. So the direct case can probably hand those arrays back as they are, with no tessellation.

A block reference carries a block table record id and a CadMatrix3D. I plan to walk the entities the block owns, convert each one that can be meshed, apply the reference's matrix to every vertex, and skip any entity that fails instead of failing the whole call. A stub 3D solid made by Create3DSolid carries no geometry. Rather than make up a tessellation for it, I'd have the stub report that it cannot mesh it. TryConvert then returns false, and the block path just leaves it out. The faceter settings are read through GetFaceterDevSurface and GetFaceterDevNormal with the environment. A surface deviation of zero or less makes no sense for faceting, so TryConvert should return false for it rather than producing a degenerate result.

The test builds a unit-square subD mesh and an empty solid in the active database. It checks that the solid does not mesh, that the direct subD conversion keeps its vertices and faces, and that the same mesh passed as a plain ICadDbEntity with zero deviation is refused. It then inserts the database into itself as a block named "Box" and references that block with a translation of 10 along x. The block holds both the mesh and the solid, so exactly one mesh should come back, with its vertices shifted to x = 10 and 11.

The test also counts surface-deviation reads on the settings object and expects two across the solid call and the block-reference call. That pins how often the stub consults the settings, so I have to keep the reads deliberate and not re-read them per vertex. The zero-deviation call uses a separate settings instance, so it does not affect the count. A related test file also gains jig angle input and block-reference selection cases. Those probably depend on other stub support and still need a look on their own.